In the sell menu, typing a quantity made only of digits but too large for an int makes the count parsing throw. Such input should be rejected like other invalid input: show the invalid-input dialog and reset the field to "1". Also, when a sold material runs out, close the material frame properly.

IsInputValid currently uses a regex that matches any non-digit character, and it rejects empty text. Rejection opens the DialogManager tip with GlobalText.Sell_RegularPression and resets textFieldCount.Text to "1". A string of pure digits passes that check even when it is too large for int, and the existing comment says int.Parse later throws. The fix is to add an int.TryParse check to the same condition, so overflow goes through the existing reject path instead of needing a separate guard or try/catch somewhere downstream. The regex already rules out signs and spaces, so TryParse only adds the range check. A test should cover a digits-only value just past int range and confirm it resets to "1" and shows the dialog. It should also confirm that a normal in-range value still passes.

Separately, in the sell callback, when the selected material is gone or its Num is zero or less, the code just deactivates obj_MaterialParent. I'd call CloseMaterialFrame instead, which probably does the full cleanup. I still need to confirm what that method does beyond hiding the object.